Scanning the message log file back for sent messages is unreliable. Concurrent callers can disturb a scan that is in progress. A short read at the end of the file can leave bytes from an earlier chunk in the buffer, and those can be parsed as phantom messages. Asking to read from the start of the file with offset 0 silently reads from wherever the stream happens to be. Scans should give correct, repeatable results.

The scan loop flushes and then walks `_fileStream` in chunks. It does this without holding `SyncRoot`, so another thread that writes or seeks on the same stream can move the position partway through. I'll wrap the scan body in `Safe.Lock(this.SyncRoot)`, after `Flush()`, so it is guarded as a whole. Inside the loop, `Read` refills `bytes` from `remainingBytes`, but the return value is only checked for zero. When the read is short, the tail of the buffer still holds the previous chunk, and the parser can pick up stale messages. I'll keep `bytesRead` and clear everything past `remainingBytes + bytesRead` with `Array.Clear`. Clearing is simpler than threading a valid-length bound through the parser, and zeroes are harmless filler.

In the seeking code, offset 0 skips the seek entirely. That is right for Current, but wrong for Begin: a caller asking for the file start gets the current position. Negative Begin offsets are already clamped to 0, so they hit this too. I'll seek whenever the origin is Begin. Tests should cover reading from Begin with offset 0 after the stream has moved, and a final partial chunk that is shorter than the previous one.